When a query fails after the connection has been opened, the connection stays open. Every failure then leaks a connection. Separately, a scalar query that returns no row crashes with a null reference instead of yielding 0. Both failures should be handled cleanly so the tree controls stay usable against the database.

Today the catch block in this file rethrows the exception without touching the connection. openConnection leaves the connection it opened in the cnn field, so any failure after that point leaves cnn open. Repeated errors would probably use up the pool. I close cnn in the catch when it is non-null and then rethrow, so callers still see the same exception. The null check matters because the failure may happen before any connection exists. Other files get the same treatment on their own error paths and readers. Those changes are separate work.

In the scalar helper, ExecuteScalar() returns null when the query yields no row, and calling ToString() on that throws. Convert.ToString turns both null and DBNull into an empty string, which the existing empty check already maps to 0. Non-numeric text still makes Convert.ToInt32 throw. Tests should check that a query with no rows returns 0 and that the connection is closed after a failure.